Critical hits from Shizukana Rock Void never add any extra damage. The critical roll is logged as a hit, but the final damage comes out exactly the same as a normal hit. On top of that, a few damage rolls (23, 26 and 39) lower the attack part of the damage below the base attack instead of raising it, and with some stats they can make it negative. Criticals should add the Luck-based bonus to the damage that is actually dealt, and every roll should scale attack upward the same way the others do.

In `Damage_To_Enemy`, the critical check runs first. When `RandomCritical <= Critical`, it logs "Critical_Damage", adds `Luck * Random.Range(25,100)/100` to `Damage`, and logs the new value. Only after that comes the long chain of `if(RandomDamage==N)` branches. Each branch assigns `Damage = ...` outright instead of adding to it. So whichever roll matches throws away the critical bonus that was just added. The second debug log prints a value that is overwritten right afterward, which is probably why this looks fine in the console but not in play.

The fix is to compute first and then apply the critical. I plan to move the critical block below the last roll branch, so it adds to the base damage that was actually chosen. I am keeping it as a single block placed after the base calculation rather than folding the bonus into each of the 51 formulas. Copying the critical term into every branch would multiply the places to maintain, and it would make the table even harder to audit. The existing comment about the critical threshold and the Luck 40 example (a bonus of 10 up to 39) still holds, so it moves along with the block. The integer math does not change: `Random.Range(25,100)` on ints gives 25 through 99, and integer division drops the fraction.

While checking the table, I found that rolls 23, 26 and 39 use `(Atk - (Atk*325)/100)`, `(Atk - (Atk*103)/100)` and `(Atk - (Atk*343)/100)`. Every other roll uses `Atk + ...`. With Atk 10, roll 23 gives 10 - 32 = -22 for the attack part, where it should be 10 + 32 = 42. Roll 26 always turns the attack part zero or slightly negative, and roll 39 turns it strongly negative. These look like sign typos, not intended weak rolls, since the multipliers for rolls 23 and 39 are among the larger ones. I will flip those three signs to `+` so they match the rest of the table.

There is one edge case with the move. If `RandomDamage` ever lands outside the values that have a branch, `Damage` keeps whatever it held before. The critical then adds on top of that stale value, where before the bonus would at least have been added to the same stale value earlier. Either way that path is already off, so I still need to check how `RandomDamage` is rolled and confirm it stays within 1 to 51. When `Critical` is 0, the block never fires, so non-critical damage stays exactly the branch result.

No other file needs to change for this, because the method signature and fields stay the same. I still want to look at whatever reads `Damage` after this method runs, to make sure it does not add its own critical bonus or clamp negative values in a way that hid the sign bug. If it does, that handling may need to go.

A test should fix `RandomDamage` and `RandomCritical` and check two cases. First, with a guaranteed critical (Critical 99 or more) and Luck 40, the result should be the branch value plus between 10 and 39. Second, with Critical 0, the result should equal the branch value. It should also check rolls 23, 26 and 39 with Atk 10, Pow 0, Magic_Pow 0 and Element 0. The expected values are 42, 20 and 44, none of them negative.